Applying access to doors should use exactly the ticked entries directly under the door tree's root. Today it goes through its own recursive helper rather than the selection routine used elsewhere, so the two can disagree on which IDs get sent.

Right now the door list for this operation comes from GetIfCheckedDevicesAccessIds, which walks every top-level item of DoorTreeView through SetDevice recursively and trims the trailing comma. A second routine, GetAllSelectedAccessLevelList, works differently. It lives in another class file, looks only at the children of DoorTreeView.Items[0], and takes ((object[])item.Tag)[0] for each child whose checkbox is ticked. I want one rule for this, so I'm moving that routine into this file, pointing the caller at it and dropping GetIfCheckedDevicesAccessIds. The two files probably share the class through partial declarations, which would let the private method move cleanly. That still needs a check.

The routine finds each box through TreeViewItemExtensions.FindCheckBox, so that helper has to exist there, wrapping clsFuncs.Tree_GetCheckbox. It strips the trailing comma only when the string is non-empty. That matters because the caller returns early on string.Empty before it disables any UI. If the tree has no root, the failure is caught and logged and an empty string comes back. The log label still says "GetFinalSelectedZoneList @uc_zone", and I'm keeping it unchanged. A test should tick several children and expect their first Tag values, comma-separated with no trailing comma. With nothing ticked, it should expect an empty string and the early exit.